The elements manager code still depends on the old SelneTro.LogFactory logging library for its logger interface and log levels. That library is being retired, and logging now lives in the common project. Until this code moves over, it keeps the old dependency alive and won't build once the library reference is dropped. I want the online version, material type and "is new" checks to log through the shared logging API. The messages, levels and error handling should behave exactly as they do today, so that no diagnostics are lost in the move.

Right now this file imports SelneTro.LogFactory.ITF, which is probably where the type of `_logger` comes from. Every log call writes the level fully qualified, as `LogFactory.LogType.F` or `LogFactory.LogType.E`. That covers the failure in LoadOnlineVersion, the empty-response, exception and JSON-conversion failures in LoadOnlineMaterialType, the missing-version case after GetCurrentVersionMaterial, and the exception in CheckIsNew. When the project stops referencing the LogFactory library, both the import and the qualified `LogFactory.` prefix stop resolving. That is the only reason this file has to change.

I could keep the qualified calls by adding a `LogFactory` namespace alias that points at the new location. I'd rather not. It would keep a name around for a library that no longer exists, and it would read differently from the neighbouring files that are moving at the same time. Those files import SelneTro.Common.Base and SelneTro.Common.Log4Net and use `LogType` unqualified. Doing the same here keeps things consistent, and each call site only loses its prefix.

There are a few things I need to confirm. The new `LogType` must still have members named `F` and `E`. The new FileSystem helper logs with `LogType.Error`, so I need to check that the short names survive, or whether they are aliases. `LogType` also must not be ambiguous across the namespaces imported here, including SelneTro.Common.Utls and SelneTro.Common.WebService. The `Log(level, message, exception)` signature on the new logger interface has to accept the same arguments, including a null exception. I am not changing any call semantics: the messages, the fallbacks to `string.Empty` or `result`, and which calls use `_logger?.` all stay as they are. The project file's library reference and the other files that import LogFactory also need moving.

A test should pin down the logged output on the failure paths. A stub web service that returns an empty response should produce an `E` entry starting with "LoadOnlineMaterialType fail response is empty or null. url=". A service that throws should produce an `F` entry with the exception attached. Malformed JSON should log the "convert configversionToJson" failure and still return the default result. Beyond that, the main check is that the project builds without the LogFactory reference.